The typed-instance generator's name-clash check (CheckForNameClash) misses clashes with base-class members. If the group base class already has a public field or a protected read-only property with the same name as a generated field property, such as fldNAME, the check reports success and the generated code collides with the inherited member. Both cases should be reported as field clashes and make the check fail.

FillHashWithName collects base-class member names with GetMembers using only NonPublic, Instance and Static. Public members never get into the hash, so a public fldNAME on the base class goes unnoticed. For properties, it calls GetGetMethod() and GetSetMethod() without nonPublic set, so non-public accessors come back null. A missing setter also gives null. A protected get-only property therefore probably throws on .IsPrivate instead of being recorded. There is a third problem. When a decorated field property name is found in hashField, the code calls LogClashError but never clears bSuccess, so the check still returns true.

My plan has three parts. I add Public to the binding flags. I fetch the accessors with GetGetMethod(true) and GetSetMethod(true), and I count a property as private only when each accessor is either missing or private. I set bSuccess to false in the field-clash branch. The test needs two base classes, one with a protected get-only fldNAME and one with a public fldNAME field. For each, the check on the CUSTOMER group should return false and log "fldNAME: Field clashes". As a control, the plain TypedGroupInstanceBase should still pass.